The browser view's address and its links' state do not stay in step. When the browser reports a change from a background thread, the shown address never updates. When it reports from the UI thread, the links' state is never refreshed. Both should update whichever thread reports.

The property-changed handler ends with a block that runs for every property change. If the handler is not on the dispatcher thread, it queues only UpdateLinksState(Browser.currentUrl) with BeginInvoke, so ViewModel.CurrentUrl is never set on that path. If it is on the UI thread, it sets ViewModel.CurrentUrl through Dispatcher.Invoke but never calls UpdateLinksState. Each branch does half the job, so the address or the links go stale depending on which thread raised the event.

I am keeping the existing branching and making both branches do the same two things in the same order: set CurrentUrl first, then call UpdateLinksState. The background path folds both into the one queued action. The UI-thread path calls UpdateLinksState directly, since it is already on the dispatcher. Because this runs for every property name, both updates happen often. That is probably harmless, but it still needs a look. A test should raise a property change once from a worker thread and once from the UI thread. In both cases, ViewModel.CurrentUrl should match Browser.currentUrl and the links' state should be updated for that URL.